The game tests build their server map from bare tile numbers: everything is 0, and a wall column on the second layer is 1. That only works while 0 happens to mean grass or empty and 1 happens to mean wall, and nothing ties those numbers to the tile sets in the rules. The tests also load rules whose layers come back without their shadow tile sets. I want the test map to be made of the named Grass, Wall and Empty tiles. I also want the loaded rules to be complete, so the server tests run on the same terrain the game uses.

MakeServer creates two 16 by 10 int grids and leaves them at zero. It then writes 1 into the second layer at x = 8 for y below 7. So it treats tile values as positions in the tile sets. The map editor is moving to Tiles.KeyOf(0) rather than indexing with 0 directly, which probably means a tile set's keys are not its list positions. So I look up each tile through the layer's tile set by name. Every cell of layer 0 gets the key of "Grass". Every cell of layer 1 gets "Wall" where x is 8 and y is below 7, and "Empty" everywhere else. The wall column and the gap below it stay exactly where they are. I need a using for Halfling.Game.Maps.Terrain to reach the terrain types.

The second problem is in rules loading. ShadowTiles shares the alias "Tiles" with the tile set. The serializer reads only the first member with a given alias, so ShadowTiles stays null. The real fix belongs in the serializer. That is a wider change, though, and I don't want the tests waiting on it. For now, in the test setup, I keep the TreeFile and find the "Terrain/Layers" node. For each layer whose ShadowTiles is null, I deserialize that layer group's "Tiles" node as a TileSet<GeneralShadowType> and set the ShadowTiles field by reflection. Because of the null check, this does nothing once the serializer reads both members. The loop counts the layer nodes and indexes the deserialized Layers with the same index, so I am assuming the two counts match. That is worth a look.

A test should show that the server map's pathfinding treats the x = 8 column as blocked for y 0 to 6 and passable from y 7 on. It should also check that every layer in the loaded rules has a non-null ShadowTiles.